The WPF data-list code has stopped compiling against the current core and command-pattern libraries. Several enumeration members it uses no longer exist there, including the dialog window modes, the OK button, the card attributes and the filter data type. `RibbonTab` is also now ambiguous between two imported namespaces. The same breakage shows up in the card, base window and attachment code. I want the data list to build again without changing how it behaves. Messages should still open where they open today, commands should stay enabled or disabled under the same card attributes, and the online-days filter should return the same rows.

The data list still uses member names the libraries no longer provide. Error and information messages pass `DialogWindowMode.MainWindow` or `DialogWindowMode.ExternalWindow`, and the template prompts use `UserMessageButton.Ok`. The command checks for export, default template, insert model and import exclude `CardAttribute.ReadOnly` and `CardAttribute.VirtualCard`. The online-days pager builds its two `DataParameter` filters with `DataType.DateTime`. None of these resolve any more. A bare `RibbonTab` also fails to bind, because the file imports namespaces that both offer that name.

The window modes need the most care, because they decide where a message appears. In the base window dispatch, a dialog is nested only when the mode is `NestedOrExternal` and `CheckChildWindowSize` allows it, or when the mode is `OnlyNested`. Every other mode opens a separate owned window. Before the renames, only `DynamicDisplay` and `Nested` could nest. That means `MainWindow` and `ExternalWindow` both already ended up in a separate window. Mapping both to `OnlyExternal` keeps what users see today. I could route them through `NestedOrExternal` instead, but that would quietly start nesting some error messages inside the grid window. That behaviour change is not what I'm after. The same reasoning covers `ShowExceptionInExternalWindow` and the calls made while the grid designer and the advanced SQL designer are open.

For the buttons, `Ok` becomes `OK`, matching how the card code now uses `OKCancel` and `UserMessageResult.OK`. For the card attributes, the four export, insert-model, insert and import checks all exclude the same pair of values, which I move to `OnlyModify` and `ModifyDelete`. These names don't obviously mirror the old ones. I still need to confirm in the core enum that they cover the same configured cases. If they don't, items that were read-only or virtual could gain insert or import commands, or lose them.

The filter type is the other spot where behaviour could drift. The lower bound is `start`, described as today minus the online days, compared with `GreaterThan`. The upper bound is `currentYear.Date.AddDays(1)`, compared with `LessThanOrEqual`. With `DataType.Date` the comparison probably drops the time part. That is likely harmless for the bounds themselves, since both are already whole days. Still, I want to check how the server treats `Date` against a datetime column. Today's rows must stay included, and tomorrow's boundary must not swallow extra rows or exclude ones it used to keep. The comment saying these filters replace earlier pager filters stays accurate.

The same renames ripple outward. The card window now refers to `mTitleBar` instead of `aib`, and passes `-1` instead of `FormatItemParamType.CodeString` to `TextItem`. The base window uses `MessageType.Info`, `ItemType.PivotDataquery` and the new default `NestedOrExternal`. The attachment code uses `FeAttachmentType.NotSet` and `CardEntityState.Added`. Each of these files gets the same alias treatment for `RibbonTab`, and in places for `Ribbon`, `Border` or `Image`. Other callers of `ShowUserMessage` and `ShowChildWindowAsync` probably need the same sweep.

A test should check four things. The Excel-export failure and file-in-use messages must open in a separate window, not nested. The export, insert-model, insert and import commands must report the same can-execute result as before for each card attribute on `Elenco` and `DataListCustomizable` items. Deleting the Base template must still show its single-button message and run the callback. Finally, the online-days filter must return records from today and from the first day of the range, but not from the day before.